In the mask edit form, clicking Add does nothing, and the form never prepares the table of masks that the add-country dialog works against. A user cannot add a country's phone mask. Clicking Add should open that dialog with the current phone number. When the user confirms, the new country should appear in the country list, sorted and selected. The phone field should then show the dialog's number. This matters because without it no mask can be entered from this form.

The constructor of MaskEditForm only calls InitializeComponent. Nothing there hooks the form's Load event or the Click of ultraBtnAdd, and the designer probably does not either, though that still needs a look. As a result, curValues is probably never built when the form opens, the country list view is given no sort order, and whether SetupAdminControls runs at all needs checking. The Add button has no handler.

I will hook both events in the constructor. On load I build curValues as an empty table named like the server's masks table, with the columns datavalue, label, countrycode and mask. I start it empty because no API request reads the saved masks. Loading them is not an option I can take here. Load also sorts the list view's main column ascending and calls SetupAdminControls. The Add handler passes curValues and the editor's current text to AddCountryForm. On OK it takes the SchemaMask from CountryInformation and adds a row to curValues. It then adds a list item keyed by DataValue, stores the mask in the item's Tag, and activates the item. It clears the list's selection and selects only the new item. Finally it writes the dialog's PhoneNumber back into mesaMaskEditor1.

The edge cases are these. A cancelled dialog must leave the table, the list and the text untouched. A second add must leave only the newest item selected. I still need to confirm that AddCountryForm really exposes CountryTable, PhoneNumber and CountryInformation with these types. A test should open the form, click Add through OnClick, and fill and accept the dialog once it is open. It should then assert the new row in curValues, the list item and its Tag, the selection and the editor text. It should also check that cancelling adds nothing.